Looking up a single size of an article's size run duplicates the query that loads the whole size run: both build their own filter on the article key, and the single lookup adds its own filter on the size position. The two can drift apart, so a single size might not match the corresponding entry of the full size run. The single lookup should give the same result as picking that position from the full size run.

Today GrpsMapper keeps the join from grps to agru (on mandant and size run) in a private constant, `_Artikel`. Two methods use it. `LadeArtikelgroessen` filters on `agru_key_agru` and returns the sizes ordered by `grps_pos_ref`. `LadeGroesse` builds the same article filter again, adds a second criterion on `grps_pos_ref` equal to the requested byte, runs its own `HoleAlleFuerFilter` and takes `FirstOrDefault`. So the rule for "the sizes of this article" exists twice. The single lookup also depends on the extra criterion being translated correctly for a byte value, which the full load never uses.

I want `LadeGroesse` to call `LadeArtikelgroessen` and pick the entry whose `grps_pos_ref` equals `groesse`. Then there is one query path, and the join has only one user, so I can inline it there and drop the constant. The cost is loading the whole size run for one position. That is probably only a handful of rows per article, and I accept it. The empty cases stay the same: an unknown article or a missing position still gives null. If positions ever repeat, the match now comes from the ordered list, but the order among equal positions is not fixed, because `OrderBy` keeps ties in their incoming order. As before, it depends on database order. Callers keep their signatures, so nothing else should need to change. A test should pin down that `LadeGroesse` returns the same row as the matching element from `LadeArtikelgroessen`, and null for a position outside the run.